When adding a computer or pushing a client to unmanaged fails with an exception, the SDK still hands back an ID or status that looks valid. Callers cannot tell failure from success. Enumerating scripts also never moves past the first entry. Failures should return -1, and enumeration should walk through every script.

In the add-computer path, the catch block rolls back the transaction and logs the message. But computerIdn keeps whatever value it held before the exception, so the caller may get an ID for a row that was never committed. The push-to-unmanaged catch has the same flaw: it only logs, and returnValue is left as it was. I'll set both to -1 inside their catch blocks, so the caller sees the same failure value the code already uses. I won't rethrow, because these methods already follow a log-and-return style.

The script enumeration loop calls TaskApi.GetNextScriptTableEntry(scriptId) by value and then checks whether scriptId is -1. The callee can never advance the cursor or signal the end, so the loop either repeats the first entry forever or stops before adding anything. Passing scriptId by ref fixes this. It also means the GetNextScriptTableEntry signature in TaskApi has to change, and any other callers need a look. Tests should cover three things: a forced exception returns -1 from both methods, enumeration over N scripts returns exactly N entries, and the loop terminates.